Some device commands are missing from the shared command table, so the project does not build. The LM930 code-page download request and the TD820 media commands are absent: update mode, playlist session, open file for reading, and abort transfer. They need to exist so the firmware and media code can compile and talk to these displays.

The command class holds byte arrays such as GetSetting_LM930 and SetSetting_LM930. The LM930 code-page request and the TD820 media commands are referenced elsewhere and have no definition. The calling code probably runs them through My.ToByteArray, which turns hex text into bytes (the new test checks "1D49A801" both ways). So I define these as hex strings, not byte arrays. GetFWver_LM930 is "1D49F0", and the display answers it with 0xAA. IAP, PlayList, cmdOpenFile and cmdX002 are 1D 49 B0 followed by 00, 01, 03 and 04, in the same group as the file write 1D 49 B0 02.

The names GetFWver_LM930 and cmdX002 say little about what the commands do, so the doc comments carry the meaning. The name is what the callers use, so I keep it. I should still check that each caller converts these strings before sending them and does not treat them as bytes directly. A test could check that each string turns into the expected byte sequence, in the same way ToolkitTests already does for one string.